While laying track, the planned route is drawn from two places: inside the rail-point cursor routine, and again at the end of the routine that draws the train overlay, in the non-3D rail mode when a start point is set, no land selection is active and m_bCursorR is 0. The preview should come only from the cursor drawing, next to its cost message, so it is not drawn a second time in a different order. The cost-message code, repeated in both cursor routines, should also live in one place.

Today the plan is drawn in two places. putCursorR calls putPlan whenever m_iFY is not -1 and then writes m_sqwCost into the message window. Separately, the function that draws trains ends with its own putPlan call, guarded by m_bPutRail3D being 0, m_iFY not -1, m_iFT being 0 and m_bCursorR being 0. So the preview can come out of the train overlay pass with no cost shown beside it, or twice in one frame, depending on the order the cursor and train passes run. The plan is the cursor's business, so I drop the call at the end of the train routine and leave putCursorR as the only path that draws it.

The same four lines appear in putCursorR and in putCursorM's land-selection branch: check m_iMsgWait is 0, put toMoney(m_sqwCost) into m_iWndMsg with TUWnd.setString, then TUWnd2.put. I move them into one putCost method and call it from both. The m_iMsgWait guard moves with them, so a pending message still blocks the cost in both cases. Putting the plan and cost together in one helper would be tidier, but putCursorM draws a region, not a plan, so only the cost part is truly shared.

I still need to confirm that putCursorR actually runs in the cases the removed guard covered, mainly when m_bCursorR is 0 and m_bPutRail3D is 0. If it does not, the preview would disappear there, not just stop being drawn twice. A test should check that the plan is drawn once per frame with a start point set, that the cost appears with it unless m_iMsgWait is non-zero, and that land selection still shows its price.